The shared counter that the command-tree builders use for syntax positions has an odd, misspelled-looking name with stray capitalisation. It does not say what the value is: the position that the next level of inputs will take. Anyone reading the TTL, State, Target Failback, SiteCosting or Import builders has to work out the increment-then-decrement pattern before the name makes sense. I want the counter renamed everywhere to something that says what it holds. The syntax positions the builders produce must stay exactly the same.

Right now the TTL builder raises globalSyntaxPositioN_ by one on entry. It stamps that value on the Display, Set and Help entries and calls the child builders while the value is raised, so their inputs land one position further on. It lowers the counter again before setting Count to Index + 1, which for its three items gives 3. Sibling modules follow the same pattern. The only trouble is the name. VB identifiers are case-insensitive, so the stray capital N has never broken anything, but it reads like a typo. "SyntaxPosition" alone also hides that the value is the position for the next level. I'm renaming it to globalNextSyntaxPosition_ rather than reworking the builders to pass the position as a parameter. That would be a cleaner design, but it means touching every builder's signature and call site, and the goal here is readability with no change in behaviour.

Because this is a pure rename, the declaration of the global and every other module that reads or writes it have to change together, or the project won't compile. That compile is the real check. I still need to search for leftover references, including comments: the Import builder's comment still names the old identifier and should probably be updated too. A test should confirm that the SyntaxPosition values in the built trees match what they were before, with each builder's own entries one past its entry value. It should also confirm that the counter returns to its starting value after each builder finishes.